The Android build should stop treating a plain keyboard as an input controller. On a phone, Backspace, Return and the bare arrow keys are not real inputs. The only real ones are the device back key, which arrives as Escape, the Xperia slide-out keypad, and a pad. The keyboard adapter should belong to the Windows build only. The shop tests still drive the screen through that keyboard path: they close popups with Backspace and walk the package grid with unprefixed arrow keys. They need to use the inputs a phone actually has, so they keep checking real behaviour once the keyboard goes away.

Once the keyboard is no longer registered, several shop tests break. The purchase tests close the confirmation popup with "key Backspace", and nothing on the device listens for that key any more. Escape is the back key that the keypad adapter reports on every device, so those calls become "key Escape". The tests still assert the same results afterwards: the popup is closed, the cash has risen, and BUNDLE8 is set.

The focus-walk test needs more thought. Today it sends "key UpArrow" and relies on the keyboard waking on that first key, which focuses the back button, UILeftArrowBtn. With the keyboard gone, the arrows have to come from the Xperia keypad. So I run "xperia open" and give it a frame to activate first. The comment says the first key down focuses the first button. I want to assert the OVER state on back at that moment, so I hold UpArrow, advance a frame, check the state, and only then release it.

The old route used repeated presses: UpArrow twice, then RightArrow four times, then DownArrow. The keypad drops a repeat of the same direction within 0.15 s, so back-to-back identical keys would lose steps. I could pad the route with waits, as the options and race-result tests do. Here, though, I can instead choose a route that never repeats a direction: RightArrow, UpArrow, RightArrow, DownArrow, RightArrow. The assertions stay the same. Back returns to NORMAL, and exactly PACKAGES[7] is focused. What I still need to check against the shop's button layout is that this new route really lands on the eighth package.

The pad half of the test, which starts with "pad connect" and "pad press LEFT", probably needs no change. The same switch touches other suites as well. The extra screen moves to JoystickButton3 for back and JoystickButton0 for ok. The options, race-result and UI tests gain "xperia open" or waits. The input tests build a keyboard controller by hand, to stand in for the Windows build's adapter.